The data-access layer is full of reads like `(int)reader.GetInt32(...)`. `GetInt32` already returns an `int`, so the cast does nothing. It makes the readers noisier and harder to scan. It may also make people think a conversion happens when none does. I want these redundant casts gone from the Anbar readers that fill `IvAnbarType` and its related values, and from the same pattern in the other DALC classes. Behaviour must stay exactly the same: same values, same null handling, same defaults.

In this class, every place that reads `CodeAnbarType` or `Tashkis` checks `IsDBNull` on the column's ordinal first. If the column is not null, it assigns `(int)reader.GetInt32(...)`. If it is null, it sets 0, or, in the fourth spot, leaves the local `codeanbartype` at its default of 0 because there is no else branch. `GetInt32` is typed to return `int`, so the `(int)` does no conversion at all. It is clutter, and it hints that the column might be some other type. Nothing is actually broken.

The fix is to drop the cast and leave everything else alone. I am not folding these into a shared helper for nullable ints, even though the repeated IsDBNull/GetOrdinal pattern invites one. That would widen the change and risk altering the null defaults, such as the no-else case that relies on the entry value. The same edit applies across the other DALC readers with this pattern, including OfficialAppointmentAttaches, IvAnbarDateExpireKala, clLockSoftwareData, the cash-article link loader, the role-check count, axKalaha's CodeState and the CountKala checks. It is probably worth searching the whole project for `(int)` directly before `GetInt32` so none are missed.

The one thing to watch is that a cast in front of `GetInt32` never changes the value, because the method already returns `int`. Type errors show up inside the call, not in the cast. A column that is really bigint or smallint would still throw from `GetInt32` either way. So a test only needs to confirm that each loader returns the same values as before: a non-null integer column comes through unchanged, and a NULL column still gives 0.